In the crawl results view, right-clicking a row does nothing useful: there is no context menu. To act on a crawled address, users have to go back to the main menus or toolbars, or they can't do it at all. That includes opening the URL or the downloaded local file or folder, editing the local file, adding a rule, copying or exporting the rows, viewing the link map or size, and showing link properties. A right-click menu on the results list should offer these actions for the selected addresses. Reviewing a crawl is mostly done in that list, so the actions belong there.

The method that builds the application shell currently does three things. It creates the File, Tools and Plugins menus through `application.MainMenu.AddMenu` and `AddItems` and the Help menu through `CommandBars.CreateHelpMenu`, then registers commands and builds the Standard toolbar. Nothing it builds is attached to the crawl results view, so the results list has no right-click menu. The URI-list command classes (`UriListOpenUrlCommand`, `UriListAddRuleCommand`, `ListViewCopyCommand` and the others) take a list view in their constructor. That suggests they are meant to be bound to a specific list rather than looked up by type the way the main-menu items are.

My plan is to get the results view from `application.Views[CrawlResultsViewName].Interface` and cast it to `ResultsListView`. I then take its inner `ListView` and construct each command against that list. Each command is registered with `commands.Add` so it is part of the command collection, and also added to a new context menu created through `application.ContextMenus.Add`. Related items are grouped with separators: open/edit, rule, copy/export, map/size, then properties. I considered adding these through `AddItems` by type, like the main menus do. That doesn't fit, because these commands need the list instance and will probably also be used by other lists elsewhere, so here they get distinct names. At the end I set `results.ContextMenuStrip` by casting the menu to `ContextMenuStrip`. This assumes the context-menu implementation is a `ContextMenuStrip`, and I still need to check that.

There are some edge cases. Getting the view's interface will throw if the crawl results view isn't registered under that name by the time this code runs, so the view has to be created before this point. Command enablement should follow the list's selection, and the commands probably handle that themselves, but I should confirm. A test should check that right-clicking the results list shows the menu in the intended order, that actions apply to the selected rows, and that items are disabled when nothing is selected.